The document storage layer needs to keep working after the move to the newer LiteDB major version, whose API no longer offers the query, count and delete calls this class relies on. Counts, deletes, table drops and expiry cleanup should behave exactly as before. Deleting the database should leave nothing behind, including the separate log file the new engine keeps next to the data file. Tests also need to create a database by name directly, without subclassing, so they can run the storage code against real files.

Today the class is written against the older LiteDB API. `Get<T>` takes a `Query`. `Count<T>` goes through `Db.Engine.Count(name)`. Every delete path calls `table.Delete(...)`, either with `Query.All()` to clear a collection or with a lambda predicate. The new engine does not support any of these the same way. Querying is done with `BsonExpression`, the engine is no longer reachable for counting, and deletion is split into `DeleteAll()` and `DeleteMany(predicate)`. So this file has to move to the new calls, and each public method has to keep its signature and return value apart from the query parameter type.

I map each call one for one. `Delete(Query.All())` becomes `DeleteAll()`, and the returned int is still the number of removed documents, which `DropTable` and the clear-all method pass back. Predicate deletes in `Delete<T>`, the key-list removal and `DeleteExpiredObjects` become `DeleteMany`, keeping the same lambdas. For the count I fetch the untyped collection by the same document name and call `LongCount()`. That keeps the `long` return type and does not need the element type. The existing `EnsureIndex` calls stay as they are. Changing `Get<T>` to take `BsonExpression` breaks its callers, so every place that builds a `Query` for it needs a look.

Deleting the database is the part that can quietly go wrong. The delete method removes the file at `GetDatabasePath()` and reports success when that file is gone. The new engine keeps a companion log file named after the data file with a "-log" suffix, so a leftover log could be replayed into a fresh database created at the same path. I remove it as well, built from the path without its extension plus "-log.db". That suffix assumes the data file ends in ".db". If a path uses another extension the log would be missed, so I should check what `GetDatabasePath()` returns. Success still depends only on the main file, and missing-file cases are already handled by `TryDeleteFile`.

Two other adjustments go with this. The logger is now imported as a static type rather than a namespace, so the using directive follows the form other files use. The constructor that takes a database name becomes public, so tests can open a named database directly instead of going through a subclass. The protected parameterless constructor stays as it is.

A test should open a database by name, insert documents and check a few things. `Count<T>` should match the number inserted. A predicate delete should return the number of matching documents and leave the rest. Clearing a collection and `DropTable` should both return the prior count. `DeleteExpiredObjects` should remove only entries older than the cutoff. After deleting the database, neither the data file nor its "-log" companion should exist.